When the floor generator walks from one room to the next, the new room is barred from leaving in the same direction the walk was already heading, yet it may still choose the side it was entered through. So a path can never run straight on through a room, and a room can head straight back into the cell it came from, which forces a rebuild. This holds for both ordinary rooms and the pre-boss room. Each new room should be barred only from its entry side, so straight runs are possible and a room never turns back on itself.

Each step of the walk does the same thing. It records the direction it leaves the current cell in `exitDirection`, moves `currentIndex` one cell that way, and sets `currentRoomExits` to the new room's `exitHallways` with one direction masked out. Today the masked direction is the direction of travel. After a step left, the new room loses its Left exit. After a step down, it loses Bottom. The same pattern repeats in all four branches of the pre-boss placement and all four branches of the general room walk.

That is the wrong side. A room reached by moving left is entered through its right side, so the hallway it must not reuse is Right. Moving right means it was entered from the Left. Moving down (`y--`) means it was entered from the Top, and moving up (`y++`) means from the Bottom. The code seems to have reused the value just written into `exitDirection` for the previous cell, when the new room needs the opposite of it. The result is two separate faults. The direction that would continue straight on is wrongly removed. The entry side stays in `currentRoomExits`, so the next pick can send the walk back to the cell it just left. That cell is always occupied, so the `floorGenerated` check logs a warning and rebuilds the whole floor. This probably makes rebuilds much more frequent than the layouts themselves warrant.

The fix is to mask the opposite direction at all eight sites: Right after moving left, Left after moving right, Top after moving down, Bottom after moving up. I could add a small helper that returns the opposite of a `HallwayTriggerDirection` and call it everywhere. However, every branch already spells out its directions as literals next to the matching index change. Keeping the literal form means each branch can be read on its own and checked against its `currentIndex` update. A helper would also not remove the branching, because the index arithmetic differs per direction anyway.

I need to be careful with the branch ordering. In the pre-boss branch that moves up, `currentRoomExits` is assigned before `currentIndex.y++` rather than after. The order does not matter for the mask, since it only reads `preBossRoom.exitHallways`, so I leave the order as it is and change only the direction. The occupancy checks and the "Reconstructing" rebuilds stay as they are. They are still needed for genuine loops, where the walk curls around into an older cell, and only the immediate back-step stops feeding them. I should also check how `currentRoomExits` is consumed when the next candidate room is chosen. If anything there was tuned around the old mask, for example by expecting the entry side to be present, it needs a look.

The boss room and the start room are not placed through these branches, so they should be unaffected. The pre-boss room is the one case where both paths in this file matter, and it gets the same correction as ordinary rooms.

A test should build a floor where every non-start room enters from the left or below and leaves to the right or up, with a start room that only exits right. Under the old masking, such rooms could never continue straight, because the only exit matching the travel direction was the one removed. The test should generate a few floors, walk the resulting path, and collect rooms whose exit hallways match the previous room's. It should then assert that the pre-boss room and at least one ordinary room appear among them. Using several floors guards against randomness hiding the case on a single run.